The points collection class in City.Data is hard to read and maintain. Element addresses are computed with a bare stride of 0x18, so nothing ties the step to the size of the D_3DOT record being indexed. Locals carry unclear names like num and pointd/pointdArray, and pointer-to-IntPtr conversions go through needless (void*) casts. I want this class cleaned up to match the tidying going on in the neighbouring Point3D and collection classes. Element access, enumeration, Handle and detaching must behave exactly as before, so anyone reading or changing the memory layout can see where the stride comes from.

Right now the indexer, GetEnumerator and GetObjectEnumerator each build a Point3D over the raw buffer. They take CModule.cza(this._points) as a byte pointer and add an index times 0x18. That 0x18 is the size of one D_3DOT, meaning three doubles at offsets 0, 8 and 0x10, but the code never says so. If the record changes, three separate literals drift silently. Point3D's constructors and DetachHandle are moving from 24U to sizeof(D_3DOT) for the same reason. So I'll write the stride as sizeof(D_3DOT) in all three places, which keeps these offsets in step with how Point3D allocates. The methods are already unsafe, so sizeof on the unmanaged struct is allowed there. Pointer arithmetic on a typed D_3DOT* would also work, and it's what the line-based collection does with pdot + index. But keeping the byte* form with an explicit sizeof keeps this change small and easy to check against the old offsets.

The rest is renaming and removing noise. num becomes i, pointd becomes point, pointdArray becomes pointArray. The (void*) casts before new IntPtr go away in DetachHandle and Handle, because IntPtr has a void* constructor and the typed pointer converts implicitly. None of this changes control flow. Enumeration still copies into a list or array up front, bounded by CModule.cyz(this._points). The indexer still does no bounds check of its own, and I'm not adding one here.

For tests, I want to pin down that the values don't move. Fill the collection with distinct points, then check that indexing and both enumerators return the same X, Y and Z in order, including the last element, where a wrong stride would show most clearly. Handle and DetachHandle should still hand back the old pointer, with DetachHandle leaving a fresh owned buffer behind.